The main menu panel's method names say nothing about what they do, so code that drives the menu is hard to read. The tutorial-step code, for example, calls a menu method with an unreadable name just to switch to a page such as Contacts. The same goes for the calls that start and stop a menu item's indicator. Please give the main menu's selection and indicator operations clear, descriptive names. Every caller, including the tutorial code, should read plainly, and the app should behave exactly as it does now.

In this file, the tutorial handler, showTutor(int), switches on the step. Step 0 calls the menu panel's selection method with a MainMenuEventArgs built from two stored fields, whose names are unclear but probably hold a saved selection and sub-selection. Steps 1 and 3 select mmsContacts with sub-selections 1 and 3. Any other value does nothing. Each case reaches the menu through a method whose name gives no hint that it sets the current menu selection. That method is the same operation MainForm reaches through selectMenuPage, and it now becomes SetSelection. So this file has to follow the rename, or the build breaks.

This is a rename across all callers at once. The indicator calls in MainForm and the recents-notification code move to StopIndicator and StartIndicator in the same pass. I considered keeping the old names as thin forwarding wrappers so that call sites could migrate gradually. I reject that because it leaves two names for one operation, and the unreadable one would linger. The arguments stay exactly as they are: the same enum values and the same sub-selection numbers. The Debug log text still says "pnlMainMenu.selectMenuPage() calling". It still describes the step well enough, so I leave it for now, though it is worth a later look so the logs match the new name.

Nothing functional should move. A test should pin down that tutorial step 1 lands on Contacts with sub-selection 1, that step 3 lands on Contacts with sub-selection 3, and that step 0 restores the stored selection. Other values, step 2 included, should leave the menu untouched.